The debug action that unlocks survival mode writes a "survivalUnlocked" player preference, saves preferences and logs "Survival unlocked". Survival mode is never locked in this build, so this only leaves stray data behind. The call should stay available but have no effect.

Today `SetSurvivalUnlocked` on `AppConfig` sets the int preference keyed by the `SurvivalUnlockedPref` constant to 1, forces `PlayerPrefs.Save()`, and logs a message. The config never treats survival as locked, so this writes state that, as far as I can tell, nothing needs. I still have to search the project for any reader of that key before I rely on that. I could delete the method outright, but debug tooling probably still calls it. Keeping it as an empty method with an honest summary leaves those callers alone. With the body gone, the constant and the `UnityEngine` import have no remaining use, so I drop them too. That makes `AppConfig` a plain class with no engine dependency.

One edge case is players who already ran the old unlock. They keep a stale key. That is harmless unless some code reads it, which is the same search as above. A test should call `SetSurvivalUnlocked` and confirm three things. It does not throw. It writes no preference key. It logs nothing.